The ServiceHost shutdown-by-message test builds the real cross-process broadcaster from QuareFen.Windows.Threading just to send message 4. That couples the test to the library. I want the test to deliver message 4 the way another process does, so it covers the wire behaviour by itself.

Today the test starts the host and waits for the "started" log line. It then creates a broadcaster through CrossProcessDataBroadcasterFactory and broadcasts new Message(4). Finally it waits for the host to exit and checks that the removal service's log says the NullService Run method completed. The test depends on QuareFen.Windows.Threading only for that sending step. Other test files in this set are also dropping their reliance on library internals, so I want this one to speak the protocol directly. What another process actually sends is the message's id as a line on the broadcaster's named pipe, "QuareFen.CrossProcessData".

So I open a NamedPipeClientStream to ".", that pipe name, with PipeDirection.Out, and connect with a 5000 ms timeout, so the test fails rather than hangs if the host never listens. I write "4" through a StreamWriter and dispose it inside a block, which flushes and closes the pipe before WaitForExit. A short comment explains what the line stands for. The using directive changes to System.IO.Pipes. The assertions stay the same, so the test still checks that message 4 shuts the host down cleanly.